When two threads register the first handler for the same event type at the same moment, one of them can crash with a duplicate-key exception from the handler table. Lookups that run during Post and Update also read that table while another thread may be writing to it. Registration of a new type needs to be reliable under concurrency, with every caller getting the same poster for the type.

Right now the method that gets or adds a poster for a type calls mHandlers.TryGetValue with no lock. It takes mLockObject only around the Add. Two threads that both miss on a new type each build a NetworkEventPoster<T>, and the second Dictionary.Add throws on the duplicate key. GetEventPosterBase also reads mHandlers with no lock, so a reader can run at the same time as an insert, and a Dictionary makes no promise for that.

The fix is to put the lookup and the insert under the same mLockObject, so the check-then-add step is atomic. I also want GetEventPosterBase to take that lock for its TryGetValue. I considered switching to a ConcurrentDictionary with GetOrAdd, but the table already has one lock that guards every write, and its factory can still run twice. Holding the lock across both calls is the smaller change. It leaves the existing cast to NetworkEventPoster<T> as it is, since whatever is stored under the type was created with that generic argument.

A test should start many threads that all add a handler for a type nothing has registered yet. It should check that no exception is thrown and that every thread ends up with the same poster instance. It should also check that a lookup for an unknown type still returns null.